The grain-drawing code in the hybrid scan map strategy is harder to read than it needs to be. The loop counter in DrawGrains has an unclear name, and the color setup carries a redundant cast. It should be tidied so the intent is obvious, with no change in behavior.

DrawGrains logs the grain count and walks the list. It passes each grain to DrawGrainRegion along with a running counter named i_. It then saves the image to "./hybrid.tif" and returns it. The name i_ says nothing about what the counter holds. Renaming it to grainIndex makes it clear that DrawGrainRegion gets the grain's position in the list. The post-increment stays as it is, so the first grain still gets 0.

In DrawGrainRegion, the random Vec4w color casts each rand.Next result to ushort. The alpha, though, is the literal 65535 with its own (ushort) cast. That literal is a constant that fits in ushort, so the implicit conversion covers it and the cast is noise. Removing it does not change the value. I keep the casts on the rand.Next calls, because those are int expressions and need them. These are pure readability edits and change no output. A quick check that the saved image still matches for a fixed seed would be plenty. Other files change separately.